On Android 10 and 11, Bluetooth scanning needs fine location. Today the app asks only for coarse location on those versions, so BLE beacon scans there return nothing. On those versions it should ask for fine location instead. Before Android 10 it should still ask for coarse location, and Android 12 and later should keep using BLUETOOTH_SCAN alone.

For versions before S, the Droid permission list asks for BLUETOOTH, BLUETOOTH_ADMIN and ACCESS_COARSE_LOCATION as runtime permissions. From Q onward, the platform wants ACCESS_FINE_LOCATION before a BLE scan returns results. So on SDK 29 and 30, coarse location is not enough. I will choose the location permission by SDK level: fine for Q and above, coarse below. That is better than always asking for fine location, because older devices should not have to grant more than they need. I will also fix the comment so it describes the split.

In the permissions test, the "sdk 30" scenario should now prompt for ACCESS_FINE_LOCATION. I will add an "sdk 28" run that still shows the ACCESS_COARSE_LOCATION prompt, so both sides of the boundary are covered. A beacon test at SDK 30 should also check that a scan matches and that RangingBeacons work gets queued, which proves the scan really works with the new permission. The emulated session probably needs to treat fine location as required for scans on Q–R. That still needs a look.